A drill-down cannot be placed and formatted in one step from a starting cell. Whoever needs one has to size the range, fill the header, records and footer, and then set column widths, formats and hyperlinks separately. The drill-down also has no way to restyle itself through the common style entry point that other data objects use. We want one call that writes a drill-down from a given cell and returns the range it fills. A failed fill should count as a refresh error only when there was something to write.

Today the drill-down class has the pieces but nothing joins them. It has its own CreateShape for a starting cell, and it has FillRange, SetRangeColumnWidths, SetFormats and ApplyHyperlinks. SetFormats already makes the header bold with a bottom border and the target column bold with a top border, and it ignores formatting errors only on a sheet with protected contents. The missing part is an orchestrator that sets DestinationRange from the shape, fills it, flags errors and styles it. I also want an ApplyStyle override, so the same styling can run again without refilling.

I plan a private InsertDrilldown(startCell) that works out FooterRequired once, assigns DestinationRange from CreateShape, and calls FillRange with the header on. It then applies the style and returns DestinationRange. The error rule needs care. FillRange returning False should set RefreshErrorsoccurred only when a footer is needed or the table has rows. An empty result with no footer is legitimate and must not be reported as a failure. ApplyStyle works on DestinationRange: column widths, then SetFormats with the header on and the footer flag from FooterRequired, then hyperlinks. I call FooterRequired again there instead of passing it in, because ApplyStyle must also stand alone. That relies on the result probably not changing between the two calls. While I'm in SetFormats, I'll write the two Borders lookups with the default indexer instead of Borders.Item. This probably matches how the Excel interface's Borders is meant to be used, but I still need to check that.

Tests should cover four things. An empty table with no footer leaves the error flag clear. A failed fill with rows, or with a footer needed, sets it. The returned range is the one stored in DestinationRange. ApplyStyle formats the header and the footer row exactly when a footer is required.